GetDoDokumentu in the issue document attributes class builds its attribute list in a local variable and returns that variable a few lines later. The extra step adds noise to an otherwise simple method. It should return the list directly, with exactly the same attributes in the same order.

Right now GetDoDokumentu creates a List of AtrybutBase in a local called atrybuty. It fills it with a collection initializer containing ProstyAtrybutMagazyn and RzeczywistyAtrybutMagazyn entries, such as NumerDokumentuExt, NumerReferencyjny, WagaWszystkichPozycji and IloscTowaru, and then returns the local. Nothing happens to the local between creation and return. I can return the initialized list directly, which keeps the method a single expression of intent.

The behaviour must not change. Each call still gets a fresh list, so callers that modify it do not affect one another. The element order and the RodzajAtrybutuMagazyn values stay as they are. No other files are touched, and no caller should need to change. A test only needs to confirm that the method returns a new list on each call with the same attribute kinds in the same order.